The unit list rows now sit under a named layout child of m_UnitList instead of directly under it. This test, which picks an unpicked unit of kind 1 for a party slot and confirms it lands in the slot's icon, still looks rows up by the old path. That breaks the party-selection test. It should find and click rows at their new location.

The loop walks rows by their three-digit index under "m_UnitList/NNN". It skips any row whose UnitPanel is selected or whose unit's master.kind is not 1. It then records the panel's instance_id and clicks that same row, followed by Button_sele_fav. The list now puts its rows under a layout child. In the non-paged layout that child is m_Default. A paged layout under m_Paging also exists. So GameObject.Find on the old path probably returns null, and the loop throws before it picks anything.

The fix is to put the m_Default segment into both the Find and the click path, so the panel that is read is the one that is clicked. I use m_Default and not m_Paging because this party list is not paged. That matches the shared Row helper and most other call sites, which now use m_Default too. The assertion on unitIcon_0+slot stays as it is. The test should keep pinning down that the chosen unit's instance_id reaches that slot.